On wide screens the level-select menu does not page properly. After tapping the start button, swiping left should move exactly one page of levels and then settle. Swiping right should bring the levels back, the same way it already works at the usual screen width.

The existing menu test covers swiping at the usual width. It checks that `splash.btx` ends at `splash.ekransonu` and that `bolum1` sits at `4 * Screen.width / 8 - splash.ekransonu`. Nothing exercises a much wider screen. I suspect the swipe or slide logic in `Splash` depends on a distance or end position that does not scale with `Screen.width`. On a 3200-wide screen that would leave `solakaydir` stuck true, push `butonsira` past one page, or block the swipe back. That still needs a look in the `Splash` code before I change anything.

I'd rather derive the limits from the screen width than add a special case for wide screens, so every size behaves alike. The test builds a fresh `Game` with `Screen.width` set to 3200 and taps `baslabuton`. It swipes left by 1000 pixels and waits 200 frames, then checks that `solakaydir` is false and `butonsira` is 1. A right swipe must then raise `bolum1`'s x. The wait gives the slide time to finish, so the test checks where it settles, not a frame in the middle.